The two test suites that launch our programs, one for the options module and one for the control module, each carry their own copy of the same plumbing. Each has its own install step, its own helper-script writer, its own record of started helpers and its own wait-for-window loop. The copies already differ: different log file names, and window matching by title prefix in one against exact title in the other. Keep one shared, consistent way to install a program, fake helpers, read which helpers started and wait for a window, so both suites act alike and fixes land once.

Today OptionsModuleRun copies OptionsModule.exe, its config, Stubs.dll and libtrackpadstub.so into an "app" folder and sets HOME. It writes helper scripts that append "name args" to started.txt and reads them back through Started. WindowShows polls xdotool for a visible window whose title starts with the text, since it adds the "^" itself. ControlModuleRun has an Install extension that does nearly the same with a longer file list. It has HelpersLog() pointing at helpers.log, a Helpers() reader, and a WaitForWindow that matches the whole title. These are two diverging copies of one idea.

I want all of this in ProgramRun. It gets an Install that takes the executable name plus helper names, a HelpersLog property, a Helpers property, a static MakeHelper, and a WaitForWindow that takes a regular expression. Taking a pattern, not hard-coding "^" or full-title matching, lets each caller say exactly what it means. The options test passes "^" plus its title start. The control tests pass "^title$". A shared helper that guessed either way would quietly change one suite's behaviour. ControlModuleRun.Install stays as a thin wrapper over run.Install("ControlModule.exe", helpers), so its callers keep working. OptionsModuleRun's constructor also calls Install, and its Helper writes into Run.HelpersLog instead of started.txt.

I need to check some things in ProgramRun. Its Install must still set HOME to the run folder, since OptionsModuleRun's KeyFile reads the CurrentUser registry under the run folder. It must also copy whatever each program needs. The control module needs System.Resources.Extensions and related assemblies that the options module never copied, so copying a superset is probably fine. Helpers and HelpersLog become properties, so every call site drops the parentheses, including File.Delete(run.HelpersLog). The in-process options form test keeps its own folder and "started.txt" and only switches to ProgramRun.MakeHelper.

The existing tests pin this down. The setup test checks the sorted helper lines from Run.Helpers. The start test waits up to 40 times 250 ms for the helper line and then asserts it. The control tests check exact helper lines and that the expected windows show.